In the sequence component editor, deleting components can leave things broken. If every row is selected and deleted, the table ends up empty and the editor then fails. After a delete, the current component jumps to the last row and no longer matches the row highlighted in the grid. When a non-custom row is selected and the custom-string box is cleared, the row's stored key is overwritten. A sequence should always keep at least one component, the current component should match the grid's row, and non-custom rows should keep their keys.

The position-changed handler copies the CurrencyManager's Position into CurrentRow. It then indexes SequenceDataTable.Rows[CurrentRow] to read "Type" and fill the custom edit box. If the grid has no current item, Position is probably -1, and that lookup throws. So the handler should return early when CurrentRow is negative. The delete path is the real problem, though. It collects SelectedItems, adding CurrentRow if it is not already there, removes those rows, and renumbers "Comp". Nothing stops every row from being removed. I'll have it drop the last entry from SelectedItems when the count is greater than or equal to the row count, so at least one row always survives. Per the comment I'm adding, that kept row should be the first one. That holds only if SelectedItems is in descending order, which I still need to check.

The reset after a delete is off by one. It compares CurrentRowIndex with Rows.Count and clamps to Rows.Count, which is one past the last valid index. It then sets CurrentRow to Rows.Count - 1 no matter what the grid shows. I'll clamp to Rows.Count - 1 and take CurrentRow from dgridSequenceComponents.CurrentRowIndex, so the handlers that use CurrentRow act on the highlighted row. I'm not forcing the position to the last row, because that would throw away the user's place in the grid.

For the custom string, TextChanged probably runs when the box is disabled and cleared for a non-custom row, and then it writes an empty key into that row. The simplest fix is to ignore text changes while editCustomString is disabled. The alternative is a suppress flag around every programmatic assignment, which is more state to keep in sync.

Tests should cover these cases: select all rows and delete, and one row remains. Delete the last row, and CurrentRow equals the grid index and is in range. Move onto a non-custom row, and its key is unchanged.